The printer-model statistics classes each refer to the device they are reading under a different, unclear name: one uses `bx`, others use `Bx`, and others use `__Data`. Anyone moving between the Ricoh and Brother model classes has to work out each time that these all mean the same printer device. We want every model class to refer to its device under one consistent, descriptive name that matches what the constructor receives. Nothing about what is read from the printers, or how counters and firmware strings are built, should change.

In the Ricoh MP C3002 class, the constructor stores the incoming `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. `GetFirmwareVersion` joins two SNMP reads with "¬", putting the NIB part first. `LoadCountersList` loads the default-engine and A3 full-colour counters, removes the first `PrinterFunction` counter, and then adds a fresh one read from a private OID. All of that goes through `bx`. The Brother classes do the same work through `__Data` or `Bx`. The naming drift is the only problem. The logic itself is fine.

I'll use `printerDevice` everywhere, the same name as the constructor parameter. That removes the guesswork about what the field holds. Because the parameter then shadows the field, the constructor has to assign through `this.printerDevice`, and it logs through it too. Everywhere else the bare name is enough. These subclasses never declare the field themselves, so it probably lives in a shared base such as `RicohStatistics` or `BrotherStatistics`, or higher up. It was apparently reached under three spellings, so I still need to check how the base classes declare it, possibly as aliases of one another. Then I can rename it in one place, and every model class that uses it, including ones I haven't opened yet, must follow. I'll keep it a pure rename. I won't touch the OIDs, the separator, or the remove-then-break loop in the Ricoh class, which stops enumerating right after changing the list so the next step cannot throw. I'll also leave the copy-then-remove loops in the Brother classes as they are.

Since behaviour should be the same, the tests should check that it really is. After construction, `GetFirmwareVersion` should still return the NIB value, "¬", then the system value. `LoadCountersList` should leave exactly one `PrinterFunction` counter, with its total taken from the private OID, and the Brother models should produce the same counter sets as before. The main thing to confirm is that every model class compiles against the renamed member and reads from the device it was given.